The event-argument classes AddressChangedEventArgs and HeaderRowsCountChangedEventArgs sit in a file for address formatting and options, apart from the SelectRangeControllerItem they carry. They should live beside the item and collection types they belong to, so the code is easier to find and keep up. Their behaviour must not change.

At present both event-args types are declared in another file in the ValriVia.Controllers namespace, placed just before AddressOptions, whose summary is about how an address is written. Each type is marked ComVisible(false), derives from EventArgs, and exposes a read-only Item of type SelectRangeControllerItem set in its constructor. They are really about changes to a controller item, so I am moving them into this file, just above SelectRangeControllerItemCollection. I am keeping them as two separate classes and not merging them into one shared item-args type, because existing handlers and event declarations probably use both names.

The namespace stays the same, so callers need no new usings. The body of each class moves unchanged: same constructor, same private setter, same ComVisible(false) attribute. The only other edit is deleting the old declarations, so neither class ends up defined twice. This is a pure move, so a clean build is the check that matters. The existing tests that raise address and header-row-count changes should still pass.